The loop that reads interaction property records into rows uses two tracker variables named row_ObjectTracker and set_ObjectTracker. The names are awkward and don't say what the variables hold, which is the row currently being filled and the property group currently collecting values. This makes the grouping logic harder to follow than it needs to be, in both the main record pass and the thread-root pass. I'd like them renamed to plain names that describe their role. Behaviour must stay exactly the same, including how records are grouped and how the trackers reset between the two passes.

Right now the method clears each row's properties list, then walks two result sets from the same invocation. For each record it compares the interactionID with the tracked row through SolriVan.CompareID.DiffID. If they differ, or no row is tracked yet, it fetches the row from rows and clears the tracked set. It then compares propertyID with the tracked SetProperty in the same way. If that differs, it creates a new SetProperty and appends it to the row's properties. Finally it adds a PropertyValue to the tracked set. Between the two passes both trackers are set to null, so the thread-root records start fresh groups and never merge into the row's own properties.

Nothing here is broken. The problem is readability. row_ObjectTracker and set_ObjectTracker are unusual names, and it's unclear why they have that shape. They read like generic plumbing, not "the row I'm filling" and "the property group I'm appending to". The same kind of cleanup is going on in nearby code, where names like invocation_0019, sss, string1, c0..c4 and a are being replaced with descriptive ones. This loop should follow that lead.

I'll use currentRow and currentSet. They are short, they match the types Row and Properties.SetProperty, and the word "current" carries the meaning the comments already spell out: the grouping depends on sorted input, and a change of interaction or property starts a new group. I considered folding the two identical loop bodies into a helper, since the code invites it. But that changes structure, not just names, and it makes it harder to check that behaviour is unchanged. This should stay a pure rename.

Every use has to change together. That covers the declarations, both condition checks in both loops, the properties.Add call, the values.Add call, and the reset to null between the passes. If I miss one, the build fails, or worse, a stale reference gets left behind. Both trackers are declared once and reused across the two while loops, so the reset between the loops must rename both. Otherwise the separation between the row's own properties and the thread-root properties would be lost. The comments refer to "the trackers" in general, and that wording still fits.

The edge cases are the ones the comments already describe, and they should be unchanged. Consecutive records for the same interaction and property add values to one SetProperty. A new property starts a new SetProperty on the same row. Unsorted input splits one property into several entries. A thread-root record whose interaction and property equal the last main-pass record still gets a new SetProperty, because of the reset. Whatever rows.Get returns for an unknown interactionID is handled the same way as before, since that code isn't touched.

A test should pin down the grouping described in the comment. For records A/p1, A/p1, A/p2, B/p1, A should end up with two SetProperty entries, p1 with two values and then p2, and B with one entry. A second test should send a thread-root first record that matches the last main record and check that it lands in a separate SetProperty after the row's own properties. Those two cases would catch any slip in the rename, such as a reset that was missed.